Callers of the folder helper cannot tell whether it made the folder or found it already there, so they cannot react to a first-time setup. The file-ensuring helper should also read naturally when called directly on a path string.

Right now CreateDirectoryIfNotExist is void. It makes the folder only when the path is non-blank and missing, so a caller learns nothing about what happened. I want it to return true only when it actually creates the folder. It should return false for a blank or whitespace path and for a folder that already exists. Turning the condition into an early return keeps the same guards, so existing call sites that ignore the result, such as the snapshot timeouts form saving into MyDocuments, behave exactly as before. I keep the boolean rather than throwing or adding a second "exists" check, because one call answers both questions.

EnsureFileCreated becomes an extension on string. That does not break existing static calls, since Utils is already a static class. I should still look at call sites to see whether any would benefit from the new return value. Tests should pin down three cases: true for a new folder, false on a second call, and false for a blank path.